A script cannot paint bone weights the way the editor's weight-paint tool does. The weight brush's Assign takes a dictionary of vertex weights (and the brush can hold a falloff curve), but the script value parser has no text form for a Dictionary or an AnimationCurve. Even with such a value, a dab on a vertex the stroke has not yet started fails: the tool starts each newly reached vertex before Assign, and the script does not. Scripts should accept key:value and time:value lists and should start new vertices the way the tool does, so weight strokes can be replayed.

Right now `Parse` handles primitives, enums, vectors, colours, Color32, and arrays and lists, whose elements are split by ';' or ','. A `Dictionary<,>` is generic, so it falls into the list branch and takes its first type argument as the element type, which gives a wrong value. An `AnimationCurve` has no branch at all. Both the command-creation path, where `assign` runs inside `Run`, and the `.Method` path call the method directly. The weight brush reads each vertex's weight at the start of the stroke from `startValue`, so calling Assign on a vertex that was never passed to `StartModify` throws KeyNotFoundException. The new test in the rigging tests pins that behaviour.

For parsing, I want one comma-separated entry list where each entry is split on ':'. An AnimationCurve becomes keyframes from time:value. A `Dictionary<,>` is built with `Activator.CreateInstance` and filled by parsing each key and value recursively against the generic arguments. This check has to come before the element and separator logic, or the dictionary will still be read as a list. The limits are clear. A key or value that contains ':' or ',' cannot be written. A duplicated key throws from Add. A malformed entry throws an index error. These all come out as loud failures, not silent ones.

For starting vertices, I could make Assign start missing vertices on its own. But the test treats the throw as the brush's contract, and the tool owns that decision, so I mirror the tool in the script runner instead. A static helper checks whether the target is a `BoneWeightBrushCommand` whose first argument is a `Dictionary<int, float>`. If so, it calls `StartModify` on each key that `startValue` does not contain yet. Vertices that are already started keep their stroke-start weight. I need to confirm that `startValue` is reachable from this assembly. I call the helper in both places: inside the `Run` lambda before `assign`, and right before `method.Invoke` in `.Method`. The `.Method` call fires for any brush method with that first argument, which I think is acceptable.

The script header comment needs the new value forms and a note on the StartModify behaviour. A test should run a script with two `.Assign` dabs using Mix, written as `2:1,3:0.5`, and check that the second dab mixes from the weights at the stroke's start. It should also parse a curve and a dictionary directly.